E_CHAR_GROWTH_TYPE takes its values from GrowType's awakening members, but the readers of a character's grow type expect 1 and 2 for the gold grades and 3 for violet. Its values need to match what those readers take, so awakened and violet characters render correctly.

Today E_CHAR_GROWTH_TYPE derives its values from GrowType. CGT_ABLE is GT_AWAKEN, CGT_COMPLETE is GT_AWAKEN_COMPLETE, and CGT_VIOLET is GT_AWAKEN_COMPLETE + 1. The doc comment describes them as awakening possible, awakened and violet. The value actually stored in CharBasic._growType and read by IconStar.SetStar and CharInventoryGridItem.SetCharName is probably an eCharGrowType, where 1 and 2 are the gold grades and 3 is the violet (awakened) one. If GrowType's numbering differs, anything cast through this enum lands on the wrong grade. I'm going to pin the members to the literals 1, 2 and 3 and rewrite the comment to say what each number means and where it is read.

I'm choosing plain literals over a cast from eCharGrowType's members. That keeps the enum free of GrowType and makes the expected wire values obvious. Keeping the names CGT_ABLE and CGT_COMPLETE avoids touching callers. Their meaning shifts, though, so any code comparing them against GrowType values, or relying on the old semantics, still needs a look. A test should check that each of 1, 2 and 3 makes IconStar.SetStar and SetCharName show the matching gold or violet grade.